Several test fixtures each log in to a compact database in their own way. Some drive the login dialog; others copy its internal steps by hand, and those copies have already drifted apart. Each fixture also keeps its own helper for answering message boxes and closing print previews, its own reflection helpers, and its own timer interval. The shared message-box helper can only dismiss, not answer Yes. I want one shared way to log in through the dialog, and one shared way to answer message boxes and capture print-preview text. Every fixture should then start from the same state the real login produces.

Today the shared test helper's `Login(name, create)` creates a `LoginForm` without disposing it, then calls its private `CreateNewDatabase` and `AttemptDataConnection`. It is an instance method tied to a folder, so fixtures that just have a file path cannot use it. Those fixtures instead call `LocalDataProvider.Initialize`, then `CreateDatabase` and `InitialiseDatabase` through reflection, and all then call `LoadSystemPreferences`. The details fixture also loads lookups and sets the current user. Those hand-copied sequences are the drift. If the dialog's steps change, the fixtures quietly test a state no user reaches.

I'll pull the dialog-driven steps into a static `LogIn(file, create)` that disposes the form. `Login` will delegate to it. The other fixtures then call it in place of their copies, and their private `Call` wrappers around `LocalDataProvider` go away. I still need to confirm that `AttemptDataConnection` covers what the details fixture did by hand, such as loading lookups and setting the user. The fixture that sets `UserInfo.CurrentUser = "tester"` keeps doing so after logging in.

`MessageBoxes.Dismiss` currently calls `Close()` on every `MessageBoxForm` on a 200 ms tick and counts each close. Two fixtures carry near-duplicate 50 ms helpers. These set `DialogResult` to a chosen answer, and one of them also closes `PrintPreviewDialog`s and keeps the text of their `RichTextBoxPrinter` document. I'll fold all of that into one `Answer(answer, action, previews)` and make `Dismiss` call it with OK and a throwaway list.

Setting `DialogResult` does not remove the box from `Application.OpenForms` immediately. A box can therefore be seen on more than one tick, so I'll count distinct forms rather than increment a counter per sighting. Otherwise callers asserting how many boxes appeared would get inflated numbers. The preview branch casts the document to `RichTextBoxPrinter`, so any preview with another document type would throw. That is acceptable while the app only previews that type. I'll also add a shared `Get` for private fields and have `Field<T>` use it, so the tests can drop their local copies.

Tests should pin down several things. `Dismiss` must return one for a single box, however many ticks it stays open. Answering Yes must reach a close prompt. Preview text must land in the list. Each migrated fixture must still log in to a fresh file and open the main window.